In the node view, a link line that points leftward from its source node is drawn toward the wrong side, away from its target node. Links should visually connect each source node to its target in every direction, so the graph reads correctly.

Each link is a RectTransform placed at the source node's local position. It is sized to the length of the vector v from source to target and rotated by Mathf.Atan(v.y/v.x). Atan only returns angles between -90 and 90 degrees. Because the line is anchored at the source, any target with a negative v.x gets a line pointing right, exactly opposite to where it should go. When v.x is zero the division also gives an infinite or NaN value, which is fragile for vertical links.

Replacing the call with Mathf.Atan2(v.y, v.x) gives the full-circle angle and handles v.x equal to zero without dividing. That is simpler than keeping Atan and adding 180 degrees when v.x is negative. The comment above the rotation should describe the new behaviour. A test should place targets in all four quadrants and directly above and below the source, and check that the line's far end reaches the target. That assumes the line's pivot is at its left edge, which still needs a look.